Searching by a personal label should list every folder that carries it, including folders that share a name but sit in different places. Today such folders are not reliably listed together, and the label, comment and file-name checks interfere with each other, so label searches give incomplete or wrong results.

In the search loop of `readfiles_2`, the label test only runs when `totlabels > 0 && icountlabelmatch > 0`. A path with no matching label record therefore skips the label test instead of failing it. In OR mode, the comment-keyword block leaves the token loop after the first token whatever that token's result, and always marks a pass with 0/0. The file-name keyword loop also does not reset `iTotCriteria`/`iCountCriteria`. That means the date and size results still in the tally count as keyword hits, and it only comes out right in AND mode because of the later collapse. With these checks sharing one tally, same-named labelled folders are probably dropped or let through depending on what ran before.

I will apply the label test whenever labels are selected. In OR mode, the comment block should only break out at a token that actually has a stored comment (`iCountCriteria > 0`). The file-name loop should start from a zeroed tally. I prefer to fix each check rather than rework the collapse logic, because the collapse is already correct once its inputs are clean.

The test should pin this down. It labels `x/Reports` and `y/Reports` with the same label, clears the keyword and turns off comment search. It then expects `b` and both folders, compared in sorted order.